If an XML problem file is missing a city node, for example info/brojGradova claims 4 cities but only t0..t2 exist, loading it does not report the real problem. GetValue returns the exception text in place of a value, so the coordinate parse fails later with a confusing error, or the bad file half-loads. A missing node should be reported clearly as "Ne mogu procitati section/name!". The user should then see that message, and the partly loaded problem should not be runnable.

Today both GetValue implementations catch the lookup failure and hand back ex.Message as if it were the node's text. The load handler in the form only wraps the gradovi constructor in its try/catch. The parsing of brojGradova and of tocke/t0 through t{n-1} runs outside it. A missing t3 therefore gives double.Parse an error string, and that throws unhandled after t0..t2 are already in lista and listBoxStatistika. The cause is that the missing node is disguised as data.

I'll make GetValue throw a new Exception starting "Ne mogu procitati " + section + "/" + name + "!" with the original message appended, in both copies of the class. I'll also move the whole reading of the count and the cities into the form's existing try. The catch already shows ex.Message in a MessageBox. It will also set buttonKreni.Visible = false, so a half-read problem can't be started. Validating the count against the number of nodes up front would only cover one case. Routing everything through one catch also covers malformed coordinates and unparseable counts. While I'm nearby, the tour's ToString builds sb but never puts it in the result, so I'll include the path there too.

Tests should pin down three things. First, GetValue("tocke","t12") on the 12-city file throws a message starting with the new prefix. Second, loading gradovi12.xml puts (60,200) and (60,80) as the first and last of the last twelve list items and shows Kreni. Third, a file claiming 4 cities with only three leaves Kreni hidden after the message box is dismissed. That needs test helpers that drive the modal open-file dialog and close the message box.